The FTP version check crashes in two situations. One is when the server cannot be reached: the error carries no response, so reading its status code throws a null reference exception instead of producing a proper error. The other is when the folder holds files that are not versions, such as readme or stray files; these break the version parsing. The check should report an unreachable server cleanly and quietly skip unrelated files.

In the catch for WebException, the code casts ex.Response to FtpWebResponse and reads StatusCode without checking it. For a connection failure or a name that cannot be resolved, the response is null, so this throws NullReferenceException before anything useful happens. I want a null check in the same condition. I considered reporting the error there, but the directory listing that follows already fails on the same unreachable server and gets reported, so guarding is enough and ALLOWED stays as it was. That fallthrough is worth a comment.

The listing splits the names and feeds each one into the loop that fills the versions dictionary. That loop probably expects every name to follow the pattern name_year_letter+sub and parses the pieces as integers, so any other file breaks it. The parsing could be made tolerant, but filtering up front is cleaner: keep only names matching ^[^_]*_\d+_.\d+$ and drop the rest. Tests should show that an unreachable host is reported and does not crash, and that a listing mixing version names with files like notes.txt or a_b_c returns only the real versions.